The 278 mapping does not use one namespace for the elements it builds. Parts of it put field elements such as F128, F374, F1250 and F1251 under the kofax.com edixml namespace. At least one other part builds the parent segments (TRN, UM, REF_1, REF_2, DTP_1 and others) under a different edixml URI. As a result, one output document mixes namespaces, and a consumer that expects a single edixml namespace will not match the child fields. Every element the mapping creates should use the single agreed edixml namespace, http://www.edixml-vendor.example/2014/edixml.

In this part of MappingMapTo278_A1, each enumerator is a small state machine. Each state sets the next state and then builds one child element through CreateLoop2000EElement, and state 0 ends the sequence. The element name comes from Dalnezo.Functions.Core.CreateQName, called with a local name and a hard-coded namespace URI. Every call here uses the kofax.com edixml URI. That covers F128 under REF_1 and REF_2, and F374, F1250 and F1251 under DTP_1 through DTP_7. The lookup arguments, the segment name and the field name passed alongside, only decide where the value is read from in the source. They do not affect the output namespace.

The problem is that the namespace is a string literal repeated in every generated builder, and the builders do not agree. Another builder creates the parent segments (TRN, UM, REF_1, REF_2, DTP_1, DTP_2) under a different edixml URI. So a REF_1 can end up with an F128 child in another namespace. Other builders also use the kofax.com URI for TRN, UM and for the DTP_3 fields. The target is to put every one of these under http://www.edixml-vendor.example/2014/edixml, so that parents and children match and a consumer sees one namespace.

I am replacing the literal in place rather than moving it into a shared constant. That is the less obvious choice, because a single constant is what the repeated string suggests. But these files share a generated layout in which every CreateQName call carries its URI inline, and the same edit has to land in several sibling files, including one with the older edi-schema URI. If I keep the inline form, the change stays a mechanical substitution that is easy to check across all of them. Introducing a constant in only some files would leave the mapping half-converted. The local names, the state numbering and the arguments to CreateLoop2000EElement all stay exactly as they are.

The tricky part is completeness. If even one CreateQName call keeps the old URI, the output silently regains a stray namespace, and nothing fails at compile time. I will search the whole project for both the kofax.com and edi-schema.example URIs, not just this file. That search should include the builders for the 2010EA and 2010EC loops, which share the qname in var8, and the TRN and UM joins. I also need to check whether the var8 qname passed down through the closure is built with its own URI somewhere; it probably is. Anything that reads these documents back, such as XPath, schema references or namespace prefixes in tests and sample data, probably needs the same update.

While I am in this file, I am also dropping the Dalnezo.XmlDom using directive. Nothing in these builders seems to depend on it, since they go through fully qualified Dalnezo.Functions.Core calls. A sibling file drops its Dalnezo.DalnezoXML using in the same way. I will confirm with a build that no type in this file resolved through that namespace.

A test should run the mapping on a sample 278 input with REF_1, REF_2 and several DTP segments. It should assert that every element in the output has the vendor edixml namespace URI, and that neither old URI appears anywhere. It should also check that the child field values are unchanged. For example, the three DTP_1 fields still come from the first DTP_1 of the first Loop2000E, and F1251 is still the last item before the sequence ends, so the namespace edit does not disturb the field order or which values the lookups pick.